When star centering calibrates the mount, a refused East nudge is ignored. The run carries on as if the mount moved and goes on with a bad calibration. A failed East nudge should end the run as mount unavailable, the same way a failed North nudge already does.

In the calibration loop of StarCentering, the North probe's nudge result is checked, and a false return ends the run with CenteringOutcome.MountUnavailable. The East probe's result is thrown away. The code still counts a move and relocates the star, so the calibration is built on a movement that never happened. The existing comment even admits that East is unchecked. I'll make East return MountUnavailable the same way North does. The offset reported is from afterN, because that is the last position the star was located at. I'll also correct the comment. A broader retry or error wrapper around both nudges is more than this gap needs.

The test should use a fake nudge that accepts North and refuses East. It should assert MountUnavailable as the outcome. It should also assert that the nudges recorded are exactly North then East, which shows the run stops at once with no further moves. The star sits off centre so that calibration actually runs.